The game-level tests have no quick way to drop the knight into a given normal level with a chosen amount of health, get past the tutorial pages, and tap board cells by coordinate. Because of this, scenario tests for knight moves, spikes, grass, shields and chess figures are long and repetitive. A short, readable way to set up and play a level from tests is wanted.

The shared test base already has NewGame, which starts slot 1 and opens the level menu, plus Reopen, Run, Button, Text and Find<T>, but nothing that gets into an actual level. I'll add a Play(level, health) helper that does the following. It calls NewGame. It marks every level from 0 through the given index as open in GameData.Slot.openLevelState. It sets the current knight type's health. It reopens, clicks PanelLevel/Level with level % 10 + 1, and clears whichever tutorial button is on, either "Skip" or "PanelTutorial(Clone)/Next". It then returns the Game component.

The modulo exists because the menu shows ten buttons per page. That only holds for normal levels, so levels on a later page probably still need a look. Play calls NewGame itself, so a test that sets slot data first, such as coinSave, depends on that data surviving, and I should check that it does. I'll also add Cell(x, y), which indexes field[y, x], and Tap taking x,y pairs, so tests read as coordinates. The spike prefabs also need their heart count set. New tests should pin down movement, coins, grass breaking, spike damage, shields, and figure kills and deaths.